The race manager carries redundant casts. Every Instantiate call that spawns the race prefab, the three AI rival cars and the replacement coin manager ends in "as GameObject", and the checkpoint progress calculation casts both sides of a division to float when one cast is enough. IDE analysers flag these, and they make the long spawn lines harder to read. I'd like these spots cleaned up so the code reads plainly and the warnings go away. Nothing about how races, rivals, coins or progress behave should change.

Right now the race setup clones RACE_PREFAB[RACE_TRIGGER._INDEX] at its own stored position and rotation. It spawns AI_CAR1, AI_CAR2 and AI_CAR3 from RACE_AI_CARS at height 33. When a race ends it spawns a fresh COINS_MANAGER_. Each of these calls is written as Instantiate(...) as GameObject. That form comes from the old non-generic API, which returned a plain Object. Unity's generic Instantiate returns the same type as the original passed in. So when the argument is already a GameObject, the result is a GameObject and the "as" does nothing except add noise. It also hides any real type mismatch behind a possible null.

The condition that matters is that each field passed in is declared as GameObject. For RACE_PREFAB this looks certain, because the same elements are used with SetActive(false) elsewhere in the method. For RACE_AI_CARS and COINS_MANAGER it is probably true, but I still need to check the declarations. If either were typed as Object or as a Component, dropping the cast would stop compiling, or it would bind the result to a different type. Then the assignment to a GameObject local would fail at compile time, which is actually a better outcome than a silent null. I'm removing the cast rather than swapping it for a direct (GameObject) cast, because once the types line up, neither form is needed.

The second spot is PROGRESS_REAL, which is set in two places from CURRENT_CHECKPOINT_ divided by ALL_CHECKPOINTS_. Both operands are currently cast to float. Casting only the numerator is enough: C# promotes the integer denominator to float, so the division is still floating point, and a count of 30 out of 60 still gives 0.5. The existing comment about the ratio running from 0 to 1 across all laps stays accurate. I'm keeping the cast on the numerator, not the denominator. Dropping both would turn this into integer division, which would floor every value below 1 to 0 and break the progress display.

On edge cases, nothing moves. If ALL_CHECKPOINTS_ is zero, float division gives infinity or NaN both before and after this cleanup, so behaviour there is identical and out of scope. Spawn positions, the Quaternion.Euler rotations applied after each clone, the REAL_SPD adjustments and the engineTorque bump from CAR_LEVEL all stay untouched. The comments about prefab world placement and the coin manager being respawned still describe the code correctly, so they need no edits.

Nothing else in this file has to change alongside these edits. The locals keep their GameObject type and every later use of them compiles as before. If other scripts in the project use the same "as GameObject" pattern, they can get the same cleanup separately. This change stays within the race manager.

For verification, the project should compile without new errors, and that compile doubles as the check on the field types. A quick play test should start both an AI race and a lap race. It should confirm that the race prefab, the three rivals and the coin manager all appear where they did before. The lap progress value should climb from 0 toward 1 as checkpoints are passed, without staying stuck at 0. That would catch an accidental switch to integer division.